The Items module no longer builds against the updated shared contracts. Category lookup now takes an integer domain-object type, and project-structure tree-node search takes an extra argument. The module needs to compile again and keep behaving as it does today, so that row categories and refreshes of synced structure nodes still work.

In this file, two call sites break. When a structure node changes, the code looks up the matching row's category with `SystemService.GetCategory(NFEnumerations.NFDomainObjectType.StructureNode, ...)`. During sync handling, it finds the tree node with `FindTreeNode(FoundSyncNode.Id, true)`. The same migration runs through the sibling files: every `GetCategory` call that names an enum member passes the domain type cast with `(int)`, and the attachment-type comparisons use the renamed members. For category lookup I'll cast `NFDomainObjectType.StructureNode` to int and keep the call otherwise the same. I still need to confirm that the enum's numeric values match the type codes `GetCategory` now expects. If they don't, rows quietly get the wrong category or none at all.

For `FindTreeNode`, I'll keep `true` as the second argument and pass `false` as the new third one, matching the other sync call site. I still need to check what the third flag means. I'm assuming `false` keeps the current search behaviour, but that is an inference. Tests should pin down that a structure-node row still gets the same category after its category changes, and that a synced structure node is still found and refreshed.